The wait-until helper names its two disposables `d` and `d2`. These names say nothing about what each one holds, so a reader has to trace the code to tell the wait registration from the destroy subscription. Cryptic single-letter locals like these appear across the codebase. They should carry descriptive names so the code reads clearly, with no change in behaviour.

The method creates a TaskCompletionSource and adds a WaitUntil that completes it once `isCompleted` holds. It keeps that registration in `d`. If the task is still pending, it subscribes to `Destroyed` so the wait is cancelled, and keeps that subscription in `d2`. Otherwise `d2` is set to `Disposable.Empty`. Both sit in nested using blocks around `await task`. The names hide the intent: `d2` is really the destroy hook. I'm renaming `d` to `waiting` and `d2` to `onDestroyed`.

This is a pure rename. The control flow stays the same, as do the `tcs?.` null-out guards, the empty-disposable branch and the disposal order. I'm keeping the explicit using blocks rather than restructuring, so the scope of each disposable stays obvious. The same kind of rename is going through other files too, such as `c` becoming `notifying` or `itemContainer`, and `t` becoming `task`. No new test is needed. The existing behaviour of completion, cancellation on destroy and disposal should simply still hold.